Two methods that scan the Parameters folder under the application startup path each store the result of GetDirectories in a local variable mDir, which is then never read. This causes unused-variable warnings and is confusing to readers. The wanted outcome is that the unused local goes away, while the folder check keeps working exactly as it does now.

In both methods, one of them also clearing StoveGridView, the code builds a DirectoryInfo for the Parameters folder, declares mDir initialised to null, and assigns it from mDirInfo.GetDirectories() inside a try. The catch handles the failure case. As far as I can tell, mDir is not read afterwards, so the only thing that matters is whether GetDirectories throws. The stored array does nothing.

I'll drop the declaration and keep the bare call to mDirInfo.GetDirectories() inside the try, so the exception path stays the same. A cleaner check such as Directory.Exists would change behaviour, for example when access is denied, so I won't swap it in. I still want to confirm that nothing later in either method refers to mDir. A test should cover both a missing Parameters folder, which still reaches the catch, and a present one, which follows the normal path.